The upcoming detailed search, which covers all databases with one frequency range and an STC filter, cannot give correct results with the data as it loads today. AM frequencies come through in kHz while every other table is in MHz, so a single range either skips AM stations or matches the wrong ones. STC codes keep their trailing padding, so typing a code does not match. The AM site's expiry-date field is also named differently from the other record fields. The local database path should also get the platform's own directory separator rather than a hard-coded backslash.

Today the AM site record reads its expiry date into a field called expDate, while the record's fields other than its fillers use capitalised names, such as CallSign. I want to rename it to ExpDate for consistency and update its column comment to match. I still need to check every reference to the old name, because any code or mapping that refers to it by name breaks. The two record classes with a six-character STC field read it without trimming, so short codes keep their trailing spaces. Right-trimming these fields, as the AM record already does for its date, lets a typed STC compare equal without each caller trimming it.

The main problem is frequency units. The results builder has a branch that blanks City, State and STC on a row. That branch handles AM rows, and their Freq stays in kHz, while the other tables are in MHz. A search control that applies one low/high range to every database needs one unit. I will convert AM rows to MHz in that branch by dividing by 1000. The alternative is converting the range for each database inside the filter, but then every consumer has to know which table a row came from. The cast to decimal assumes the Freq column is decimal and never DBNull, so I need to confirm the column type and whether any AM row can lack a frequency. Anything that displayed AM values in kHz will now show MHz.

LocalDBPath hard-codes a backslash when it appends a trailing separator. Using Path.DirectorySeparatorChar keeps Windows behaviour the same and stops other platforms getting a stray backslash. A null value still becomes the separator on its own. Tests should check that an AM row of 1000 kHz comes out as 1 MHz, that a padded STC is trimmed, and that a path with or without a trailing separator ends with exactly one.